Deleting a board or an element removes the model elements, but nothing checks, and probably nothing ensures, that what the designer draws for them goes too. After a board is deleted, its diagram, the element shapes and the flow connectors may stay in the store as orphans. After an element is deleted, its shape and the connectors of its flows may stay. Deleting a board should leave the store empty of everything that belonged to it, diagram included. Deleting one element should remove exactly its own shape and the connectors of its flows, and leave the other shapes and the diagram alone.

The two deletion tests build a bare model today. They create a `Board`, some `Part`, `StartEvent` and `StopEvent` elements and the flows between them, all inside one open transaction, with no diagram at all. The board test adds an unrelated second board and checks that only that board survives. The element test checks that `part` and its two flows are deleted, that a lone flow takes neither end with it, and how `BoardHasElements` behaves when deleted with and without spare roles. None of this touches presentation, so a leak of shapes or connectors would pass unnoticed.

In the designer a board always has a `WelraVioDiagram`, and the diagram rules give every element a shape and every flow a `FlowConnector`. Those are the objects users see, and orphans of them are the real risk. The tests therefore have to build the model the way the designer does. That means enabling the diagram rules on the store and associating a new diagram with the board in one committed transaction. The elements and flows then get added in a second committed transaction, so the rules fire and create the presentation. I'll put this in a small helper that takes the elements to create and chains them with flows in order, plus a `Change` helper that wraps an action in a committed transaction. Building by hand inside a single uncommitted transaction, as the tests do now, would probably never run the rules that create shapes. That is why the setup leaves the old pattern behind. The store-side switch for the diagram rules, and any delete propagation from the model to its diagram and shapes, still needs a look in the domain model, because the new assertions depend on it.

For the board, the strongest check is that the store ends up completely empty after deleting the board in its own transaction. That covers the elements, the links, the shapes, the connectors and the diagram itself. Before deleting, I'll assert that the flow really has a `FlowConnector`, so that an empty result means deletion worked and not that nothing was ever drawn. Because of this I drop the second board: any leftover would break the emptiness check.

For the element I'll record the presentations in two groups. One holds the shapes that must vanish: part's shape and the connectors of its in-flow and out-flow. The other holds the ones that must survive: the diagram, the start shape and the stop shape. I read the flows back through `GetLinksToTargetElement`, since the helper creates them. `PresentationOf` expects exactly one presentation per element, which also pins down that the rules don't create duplicates.

The later steps run inside one transaction, as the old test did, so the intermediate states stay observable. The start-to-stop flow can't come from the helper, because the helper only chains neighbours, so I create it inside the transaction before deleting it. When `BoardHasElements` for stop is deleted without spare roles, stop is deleted, and its shape, the third kept entry, must go with it.

Edge cases are the lone-flow delete, which must not remove either end, and the `MergeDisconnect`-style delete that names both roles, which must leave start alive and without a board. Both keep their current assertions.